The layout helper that builds the header table, title block, formal title and unit line is hard to work with. It reaches into the text-checking helper and the layout settings store through one-letter methods that differ only by case, such as `A()`, `a()`, `B()` and `b()`. It is hard to tell which list or field a line reads. Tests that drive the ribbon's header-table insertion need to call the text-cleaning and text-bounds helpers by clear names. The settings should read as plain named values, and nothing the user sees should change.

Today the layout helper calls `DocumentChecker.A` in two different ways. One overload takes a raw paragraph string and returns cleaned text. At one call site that result is then stripped further with `Replace` calls and trimmed. The other overload takes a paragraph and fills three out floats, returning whether the text bounds were found. The national-motto underline uses it to choose between the measured width and a fixed 158.5f. Which overload runs depends only on the argument types. Reading either call site tells nothing about what happens.

The settings access is worse. `LayoutStore.Instance()` exposes `A()`, `a()`, `B()` and `b()`. These are the header/footer entries, the captions, the items and the groups, but the code only says so through the element types they flow into. On `GroupInfo`, `A()` is the name used for lookup, `b()` is the unit text, and `B()` and `C()` are two font sizes. A slip between `b()` and `B()` would still compile if the types lined up, or fail in a confusing way. That is the real need: the names carry no meaning, and new tests have to call these helpers directly.

I am renaming rather than wrapping. A thin wrapper with good names over the old methods would leave two ways to reach the same data and keep the confusing overloads alive. So the string overload becomes `CleanText`, and the paragraph overload becomes `TryGetTextBounds`, matching its bool-plus-out-parameters shape. The store lists become properties: `HeaderFooters`, `Captions`, `Items`, `Groups`. The per-entry getters become properties too. That gives `Title`, `Author`, `HeaderText`, `Caption`, `Tag`, `Name`, `Category`, `Weight`, `Priority`, and on groups `Name`, `Description`, `PrimarySize` and `SecondarySize`. These are plain stored values with no work behind them, so properties fit better than methods. The `StringTables.StringTable` accessors stay as they are; they are a separate concern.

The behaviour must stay identical, so I keep every fallback exactly in place. The lookups still try the name match first. If that finds nothing, they fall back to the index when it is within `Count`. Sizes still fall back when the stored value is not greater than zero. Those defaults are 14f for the motto lines, 12f for the unit and 11f for the secondary size. The underline still defaults to 158.5f when no bounds are found. The one thing to watch is that each old accessor maps to the right new name. In the group code, `b()` to `Description` and `B()` to `PrimarySize` are exactly the pair that is easy to cross.

The declaring types change with this. `DocumentChecker`, `LayoutStore`, `HeaderFooterSettings`, `CaptionSettings`, `ItemSettings` and `GroupInfo` each need the renamed members. Any other caller of the old names, probably the ribbon and the settings forms, still needs a look so the build stays clean. Anything that saves or loads these settings should be checked too, in case it relies on member names.

The tests should pin down what the user sees when the header table is inserted. That covers portrait and landscape, and the explicit orientation choice. The column widths should match the expected values against the content width. The issuer and motto paragraphs should have the expected bold state, font sizes and texts. The number cell should start with "Số:" and the date cell should be italic. The underline below the motto should be exactly as wide as `TryGetTextBounds` reports, with only the expected shapes in the document. A second case should check the alternate header variant when that mode is switched on.